Two customer-panel rule tests poke the data directly instead of acting the way a user does. One writes "DELTA" straight into the customer view. The other only focuses the grid before deleting. So they never prove that a half-typed cell is committed when a toolbar tool is clicked, or that clicking a row's selector picks which customer Delete removes. They should drive the grid like a user and check the stored and remaining data.

Right now the first test sets customers[0]["CustID"] = "DELTA" on the DataView after clicking NewTool. That skips the grid's edit cycle entirely, so a bug where a tool click drops the cell still being typed would go unnoticed. I want to type "delta" into the CustID cell without leaving it, then click PrintPreviewTool. A tool click should commit the pending edit first, which I'll note in a comment. Then I assert that the name lookup still fills "Delta Home Goods" and that the value stored in Runs.xml is "delta" as typed. Writing to the view again would hide exactly this path.

In the delete test, calling Focus() on the DataGridView selects nothing in particular. Instead I click the row selector of row 0 the way a user does, by sending WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's WndProc at the row header. Then I assert the view holds only "BOLT" before the existing "Some Selected" check. The harness needs Grid, TypeInCell and ClickRowSelector helpers, plus System.Drawing for Rectangle.